The daily reset of the cross-promotion counter works, but its first-run handling is hard to follow. A missing stored date falls back to "now", which defeats the date comparison, so a separate existence check is bolted on. First-run handling should follow from the date comparison itself, with unchanged behaviour.

Right now SetCurrentDaySessions reads crossPromotionCurrentDate and, if it is absent, falls back to the current ticks. The date difference is then zero, so the comparison alone would never reset on a fresh install. That is why the condition also ORs in !PlayerPrefs.HasKey. It works, but the fallback is misleading and the key is consulted twice. If the fallback is "0", the date becomes DateTime(0), which is year 1. Today's date minus that is always positive, so the one comparison covers first run as well, and the HasKey check can go.

The outcomes stay the same. A fresh install sets crossPromotionShown to 0 and stores today's ticks. A later day resets again, and the same day leaves things alone. A clock set backwards still gives a negative span and no reset, as it does now. A stored value that cannot be parsed still throws from Convert.ToInt64, and I am leaving that as it is.

A test should start from empty prefs and expect a reset. A second call on the same day should not reset. It should also fake a stored date from yesterday and expect a reset.